In the code of the MetaContentImport page that fills the section dropdowns, the loop over metaContentRepeater.Items declares an outer RepeaterItem variable. It then copies the loop variable into that outer variable through a pointless cast. This clutters the code and hides intent. I want the loop tidied up with its behaviour left exactly as it is.

Right now the method declares `RepeaterItem item` ahead of the loops. It then iterates `foreach (RepeaterItem i in metaContentRepeater.Items)` and immediately assigns `item = (RepeaterItem)i`. The cast is redundant because `i` is already typed as RepeaterItem. The outer variable only exists to hold the current element. The body uses `item` for `FindControl("dropSections")` and the rest of the work. So I can name the loop variable `item` directly, drop the outer declaration and drop the cast line. The body then compiles unchanged.

Before removing the outer declaration, I need to confirm that nothing after the loop in this method still reads `item`. If something did, removing the declaration would break the build, or the new loop variable name would clash with an outer-scope local. The `ArrayList list` declaration stays where it is. Behaviour is identical, so the check that matters is that the dropdowns in each repeater row are still filled with the same sections.